The sim component tests only check the network snapshot buffer. Two pieces of game logic have no coverage: how the level config turns its per-behaviour bot counts into a list of behaviours, and how an off-mesh link such as a ladder turns its path points into navigation links. A regression in either would go unnoticed until a level misbehaves. I want tests that pin down the expected behaviour list and its order, the bot summary text, and the links a multi-point off-mesh link yields once its points are snapped onto a nav mesh.

Today SimComponentsTests holds only static-style tests of the snapshot buffer. They need no engine state. The components I want to cover now, LevelConfigComponent and OffMeshLink with NavMeshComponent, live as components. So the tests need a World to hang them on. I will give the class a World field, created with `new World(null, false, false)`, and make the class IDisposable so xUnit disposes the world after each test. xUnit builds a fresh instance per test, so every test gets an isolated world without shared-fixture plumbing.

For the level config, I set Scavenger to 2, Noob to 1 and KillerBeginner to 3. Then I call InitBehaviourData and InitBehaviourDataBeginner. The test asserts that behaviourArray lists one entry per bot, grouped in enum order: Noob first, then the two Scavengers. That expectation rests on my belief that Noob comes before Scavenger in AIBehaviours, which I should confirm. The beginner array should hold three Killers. BotInfo should read "TotalBots: 3\r\n". That counts only the normal bots and uses the CRLF ending exactly. If the string is built with Environment.NewLine, this assertion is platform-dependent, so I should check how BotInfo is produced.

The navigation test needs the native Recast bits, so it calls Native.Register first. It adds a flat square tile, 30 by 30 at y = 0, with area id 1. A bidirectional OffMeshLink gets three points at varying heights. While building the points, I check that GetLinks returns null when there is exactly one point. That pins the edge case where a single point is not yet a link. Then three points should give two links, one per neighbouring pair. Each endpoint is snapped to y = 0, so I can assert exact vectors such as (5,0,5), (10,0,10) and (20,0,25). This assumes snapping returns exact coordinates on a flat mesh. Every link should carry AreaId 1 and Bidirectional 1. I compare them as a tuple so one assertion covers both fields.

No production code changes are needed. The imports grow to include System, DBGame, the Sim and Navigation namespaces and Ixtarex.Recast. Whether Native.Register tolerates repeated calls across tests is worth a look, in case more navigation tests join later.